The example harness's helm scenario gives no way to check whether the plug-in's shared drum beat is heard by the player at the helm. The crew scenario can report drum hits, but the helm run only prints speed, stamina, skill and feedback. I'd like the helm command to take a `--drum` switch that reports each drum hit the plug-in schedules during the run, plus a count at the end. That makes it easy to confirm from the command line that a helmsman rowing alone hears no drum, and to explain why when the count is zero.

Right now Helm in Program sets up a ship, runs one frame handler that prints changes in the feedback text, then loops for the requested seconds printing speed, stamina and, unless vanilla, skill and XP paid. It ends with the top speed and the stamina spent. None of it looks at audio. Crew is getting a Drum routine that finds the "Better Rowing shared beat" audio sources, reads each one's ScheduledStart, skips NaN or already-seen starts, and counts hits in an internal _hits field. It makes sense to reuse that routine from the helm path rather than write a second scanner in Program.

So, when args contains "--drum", I call Crew.Drum() from the existing per-frame handler, after the feedback check, so it samples every frame as the crew path does. After the summary line I print the total from Crew._hits. The helm test in the new drum tests expects no hits for a helmsman alone. A zero count on its own would look like a failure, so I add a note that the helmsman hears the drum only while another player rows. That note is printed only when the count is zero. _hits and the scheduled-start dictionary are static on Crew, but each program run is a separate process and calls only one command, so they begin empty. Making _hits internal is needed for Program to read it.

The usage comment at the top and the usage message in the default branch both need `[--drum]` added to the helm options so the switch is discoverable. The behaviour a test should pin down already lives in the unit tests: one alternating drum hit per beat for a seated rower, none for a lone helmsman. The harness output is just a manual view of the same thing.